The view-model source files pull in many namespaces they no longer use, such as cloud-drive models, dialog view models, telemetry, storage and view namespaces. That clutters the headers, hides the real dependencies and produces unused-using noise. The imports should list only what each file actually uses, with behaviour unchanged.

This utilities view model in Ixtelin.Evnelia.ViewModel.Utilities imports Ixtelin.CloudDrive.Models, Ixtelin.CloudDrive.ViewModel and Ixtelin.Evnelia.ViewModel.Dialog, and as far as I can tell nothing in the file references types from them. It still needs Ixtelin.CloudDrive, its InterfaceDefine namespace, the WPF library helper and the Evnelia model and service namespaces, so those stay. The same leftover imports run through many view models: GameStore, GameCast, VR, Games and Utilities carry things like RzLog, RzStorage, Telemetry, View and Toolkit namespaces that are probably relics of earlier refactors. I'm doing one sweep over all of them rather than fixing files piecemeal.

Deleting a using directive can break the build or, through extension-method binding, change behaviour, and extension methods are the main risk because those outside the enclosing namespaces resolve only through imports. I won't add a global using to paper over that, so every removal has to be confirmed by the compiler. The check is a clean build of the whole solution with no new errors.